Pressing a settings menu button, such as Quality or Statistics, is meant to open that popup, but today nothing opens it. On Android the hardware back key does nothing either: it does not close the Statistics popup and does not leave the pause screen. Menu buttons should open the popup they name, and the back key should close what is in front, so players are not left stuck.

Right now the popup manager can open popups by layout name, stack them by _Z_STEP in depth and close the top one, but nothing connects it to the menu. When a menu button asks for a submenu with a SUBMENU_OPEN_REQUEST that names the popup in its data, no one acts on the request. Escape, which is the Android back key in Unity, is not read anywhere. I'll have the manager listen for SUBMENU_OPEN_REQUEST in Awake and open the named popup, casting evt.data to string. OnDestroy removes the listener, but only if the EventManager still exists, because it may be torn down first. The manager already lives for the whole scene, so it is a reasonable place to watch Escape in Update. I'll use GetKeyUp so one press sends one event.

On that key I'll dispatch a generic GameEvent.BACK instead of closing the top popup directly. That way whoever owns a screen decides what back means. GameFlow will close the Pause popup only while the state is "PAUSE", and Pause will put back the state it had before. Statistics still needs its own BACK handling, so that part needs a look elsewhere. A test should open Statistics from the menu, press and release Escape, and then check that the popup is gone and the state is MAIN again.